Tests that share one Form1 instance leak state into each other. After a test drives receiveMessageRenririo until it gets a complete answer, the accumulated message parts are still held on the form, so the next test's document starts out corrupted. Tests should be independent of the order they run in.

Form1 puts together an incoming document from parts. It keeps the text so far in the private field czesci and the number of parts in licznik_czesci. In the application the reset probably happens in appServer_NewMessageReceived once an answer has been sent. The tests call receiveMessageRenririo directly, so that path never runs. The receipt test and the new JPK test each leave half-used fields behind on the shared form. I want a helper on the shared fixture that does the same reset: czesci set to an empty string and licznik_czesci set to 0.

The fields are private. Rather than making them public or adding a reset method to Form1 only for tests, I set them through reflection, using NonPublic and Instance binding flags. Production code stays as it is. The catch is that the field names are strings, so a rename would only fail when the tests run. Each test that reaches an answer calls the helper right after it. In the JPK test that call comes after the message boxes have been closed. The test should show that two runs in a row both produce the expected "print" and "send"/"Exit" answers.